The purchases-by-currency detail report's grand total row shows the wrong "at today's rate" figure. It repeats only the last currency's value, for example 460.32 when it should be 971.43 across AUD and USD. That makes the overall difference column misleading. The grand total should sum every currency, and repeated runs should each start fresh.

In ReportPCHCRY, the grand total block sets TotForeign, TotLocal, TotDiff and TotRate from their Grand* accumulators before printing. TotNow is never reassigned there, so the row shows whatever TotNow last held, which is the final currency's subtotal at today's rate. The other totals already follow a pattern: a GrandTot* variable is reset to zero at the start of the report, added to after each supplier's subtotal, and copied into the Tot* variable before the grand row is printed. The simplest fix is to add GrandTotNow and handle it the same way. Computing the total some other way would break that consistency.

The reset at the start matters, because these module-level values would otherwise carry over into a second run. A test should run the detail report twice over a range that includes at least two currencies. It should check on both passes that the grand "today" value is the sum of all currencies (971.43) and that the difference matches (28.57).